Across the GAM security API, integer values are cast to decimal before being formatted with StringUtil.Str. This is clutter that hides the values' real types. The casts should go everywhere, and every formatted string must stay exactly the same as it is today.

Here, AV11RepUpg is cast to decimal and formatted four wide with no decimals. It is then trimmed, concatenated after AV8Prefix, the trimmed AV9RepVer and AV10Separator, and hashed with SHA256 into AV12Repkey. The same decimal cast appears at many other StringUtil.Str call sites: cache generations, application ids, ports, trace parameters and refresh numbers. Passing the integer directly is cleaner. C# widens int, short and long to decimal implicitly, so the call compiles even if only a decimal overload exists. I still need to check whether StringUtil.Str has integral overloads that would now be picked instead.

If such an overload is picked, it must format exactly like the decimal path: same width, padding, sign and handling of values that overflow the width. This file is the strictest case, because any change in AV13Text changes the hashed AV12Repkey. The other sites also feed cache keys, cookie values and the zero-padded refresh token, so they must keep identical output too. A test should pin the Str output for int, long and decimal inputs, using values such as 0, 7, the largest value that fits, a negative and one past the width. It should also pin AV12Repkey for a fixed set of inputs.